The quiz view for the older Around-the-World scene has to sit on that scene's shared player-view base so the scene's brain can register it. Its speed layout also has to show for SPEED_FIGHT questions, not CLASSIC, so speed-fight rounds get the right screen.

Right now ATWTentacle derives from whatever plain `Tentacle` resolves to, and the brain's generic constraint wants an OlderScene.Tentacle. The older scene's other views take the OlderScene namespace, so `Tentacle` resolves to the base there. That base holds SetLayerForButton, StopChallenge and the sabotage fields on top of Frontend.Tentacle. I do the same here rather than write the fully qualified base name, so all the views read alike. If another `Tentacle` remains in the global namespace it would take precedence over the using directive, so I still need to check that the name resolves as intended.

StartAQuestion also picks the layout from data.Style. It pairs CLASSIC with SPEED_RACE for the speed layout and sends the two memory styles to the memory layout. For this scene the speed pair should be SPEED_FIGHT and SPEED_RACE, so I change the condition and its comment to match. Any other style still activates neither layout, so that fallthrough stays as it is. ATWDataFactory draws Style at random from GameStyle, so a test should go through every enum value and check which layout becomes active. In particular, SPEED_FIGHT and SPEED_RACE should both bring up SpeedStyle.